Asking for the presence or registration status of a day off fails, because a day off carries no standard-error list. A day off with no items should just report "No Registration", the same as any day without exactly three standard errors, not throw.

In GetPresenceOrRegistrationStatus, when a day exists and its Value has no items, the code reads dayd.Key.ListStandardErrors.Count to decide whether to return the type-specific text ("AdditionalNoRegistration" or "NoRegistration"). Days off get no ListStandardErrors at all, so the property is null and the Count access throws a null reference exception. The method should not fail for these days. It should fall through to the generic "No Registration" result, which is what any count other than three already gets.

I'll add a null check in front of the count comparison and not make the list non-null where days are built. That other place probably involves more code and may be relied on elsewhere. I'll also update the summary to say that a missing list gives "No Registration". A test should cover a day off with an empty Value and a null list, and expect "No Registration". It should also confirm that a count of three still gives the type-specific text.